A few local variables in the Quavilia windows code have names that don't say what they hold. There is a TextBlock called nameRun and a rounded sell price called a, plus similar cases in neighbouring windows. Readers have to trace each use to understand them. Rename them for clarity with no change in behaviour.

In the suggestion row builder, the TextBlock that shows the highlighted item name is called nameRun. That suggests an Inline Run, but it is a whole TextBlock that ItemSuggest.ApplyHighlightedName fills and that gets added to the stack. I'll call it nameBlock. In the sell-price calculation, the result of Math.Ceiling(mp * m) sits in a single-letter decimal a, which is then checked against long.MaxValue before the cast to sellPrice. Calling it rounded makes it line up with the comment about rounding up to a whole coin.

These are renames only. The ceiling, the long.MaxValue bound and the fallback to a sellPrice of 0 when the value is too large all stay as they are. I'm not restructuring anything here, even though the sibling windows also fold some temporaries into direct returns. Since behaviour doesn't change, a test only needs to check that the 1.5× example still rounds up to 1,851,851 and that an oversized product leaves sellPrice at 0.